If you leave the Record Audio screen while a recording or playback is still running, the capture or playback keeps going and the take's audio file stays in the cache. Leaving the screen should stop whatever is running and remove the take, including one that is still being written.

Right now `Dispose` in `RecordAudioViewModel` only calls `DeleteRecording`. Its doc comment says a recording still in progress is not deleted. So if someone backs out mid-record, the capture started by `AudioCaptureSession.Start` keeps running. When that await finishes, it sets `RecordingPath` and `HasRecording` on a view model that is already gone. Nothing removes that file, so it is left in the cache. Backing out during playback leaves the playback running.

My plan is for `Dispose` to set an `isDisposed` flag, call `Stop()`, and then delete. Stopping ends the capture lifetime, but the path only comes back after the await in the record method. So that method has to check the flag after setting `RecordingPath` and delete the file itself. Making `Dispose` wait for the capture would block, which is why I prefer the flag. I still need to check that `Stop()` is harmless when nothing is running.

A test should leave the screen once mid-record and once mid-playback. Each time it checks that no `audioCapture*` files remain in the cache.